In the GKClient.Tests mailbox test, the table of message kinds has one entry for the barbarian camp battle report (type 1, subtype 26) that sits on a single very long line. Its JSON payload carries around two dozen fields, so the line runs far past the width of the other rows. It is hard to read, hard to review, and hard to edit when a field needs changing. I want that entry laid out across a few readable lines. The test data and the expected title and content it checks should stay exactly as they are.

The test builds a list of tuples. Each tuple holds a message type, a subtype, a payload string, an expected title key and an expected content string. It then opens the mailbox with OpenMailbox and walks the kinds in a loop. Most rows are short. The subtype 26 row is the exception: it spells out the whole battle report JSON in one literal. That JSON covers success and winner flags, target object type and level, attacker and defender id/name/avatar arrays, the before/after/wounded troop maps, the per-round detail arrays, and the looted items. The `me` variable is concatenated in for a_player_id. Nothing is wrong at runtime. The problem is only how the row reads and how it will look in future reviews.

I will break the literal into three pieces joined with `+`, split at natural field groups. The first piece holds the header and participant fields up to d_player_avatar. The second holds the aggregate troop maps. The third holds the detail arrays and looted_items. The compiler folds adjacent constant strings, and the expression already concatenates `me`, so the resulting string is identical. I considered moving the JSON into a verbatim string or a helper. A verbatim string would mean re-escaping every quote, and a helper would break the uniform tuple-table style of the neighbouring rows. Plain concatenation is the smallest edit.

The main risk is a mistake at the split points. A dropped comma between d_player_avatar and a_troops_before, or between d_troops_wounded and a_detail_troops_rest, would yield invalid JSON, and the row would then probably fail to parse. I will keep each trailing comma inside the preceding piece and make sure the braces and escaped quotes balance. The expected title "dialogs.message.barbariancamp.title" and content "@@common.barbariancamp @@common.lv2" stay untouched. The existing loop is the test that matters: it should still pass unchanged, which confirms the payload is equivalent. No other files need to change.